The settings dialogs (service, power check, communication, printer, programs global, producer) have no test that proves a value edited in the dialog and written with "Write to device" actually lands on the device. Two gaps also show up in this path. A freshly created ProducerSettings has null mask arrays, so reading a count such as OutputsBinary_Count throws. The power-check control's data getter probably fails when it fills the phase flags. I want each dialog to round-trip edited values to the device reliably, with the producer dialog working at producer access level.

The existing tests in this class open a simulated device with `Open(n)` and drive forms directly, checking list contents. Nothing yet covers the write path of the settings dialogs. Each of these forms wraps a control (`settings`, `cntPowerMeasure`, `cnt`) that exposes its contents as `MyData` and has a `MenuFile_WriteToDev` handler. I can follow the same shape for every dialog. I build the form and reach the control with `TestSupport.Field`. Then I read `MyData`, change a couple of fields, assign it back, click the write menu, and read the block straight from the device with the matching `_Get` call.

Before editing anything, each test asserts the value the form loaded. That is 100 for `keyboard_bWaitForKeyPress`, `phase[1]` false, baud index 3, printer interval 10, record interval 60, and two analog inputs. This proves the form really read from the device rather than starting from zeros, so the later read-back is a real change and not a coincidence. For communication I also check that the constants the form loaded hold "57600" at baud-rate index 6. That confirms the constants table came through too. Each test uses its own `Open` index, probably so the devices don't share state.

Writing the power-check test exposes a problem in `CntDevicePowerMeasure_Settings.MyData`. The getter builds `lclData` with the parameterless constructor and then loops over three entries writing `lclData.phase[n]`. The comment there already says phase must hold at least three entries. `PowerMeasure_Settings` is passed by `ref`, so it is probably a struct, and its parameterless form likely leaves `phase` null. I'll switch the getter to the `PowerMeasure_Settings(0)` overload, which I expect allocates the array. This needs a look to confirm. I'd rather fix it at the call site than change the struct, since other code may rely on the default form.

`ProducerSettings` has the same issue. Its doc comment states that a null mask throws when the count properties are read. A bare `new ProducerSettings()` leaves `inAnalog.aRange` and all three masks null. I'll add a constructor that sizes them from `InputsAnalog_CountMax`, `InputsBinary_CountMax`, `OutputsBinary_CountMax` and `OutputsAnalog_CountMax`. The default enum values mean "none fitted". That is safer than making every caller allocate, and it keeps the existing throw-on-null note accurate for arrays set to null later on purpose.

The producer dialog is only meaningful at producer level, so I add a small `Login` helper. It fills `AccessLevelOne_Password` with the level and password "55", calls `AccessLevel_Login`, and asserts `no_errors`. In that test I raise the analog count to 3 and mark `outBinaryMask[5]` as fitted. I then expect `OutputsBinary_Count` to read 5. Since the count only tallies `device_maned` entries, this probably means the simulated device already has four fitted outputs. I'll check the simulator's defaults before relying on that number.

The tests should pin down several things. Every edited field must survive the write and come back unchanged, including the printer's `bfUseOrderNumber` and the string `szOrderNumber` "A123". The power-check phases must come back as exactly false, true, false, and each `_Get` must return `no_errors`. Asserting the whole phase array, not just index 1, also catches a write that shifts or clears the neighbours.